The base exception for domain errors in Nordato.Domain.Types is still called TitusDomainException. The namespace and the rest of the code use the Nordato name, so the old product name looks out of place to anyone who catches or derives from it. It should be renamed to match the Nordato naming. Every derived exception and every reference should keep working, with no change in behaviour.

TitusDomainException is a plain [Serializable] subclass of Exception. It has the usual four constructors: parameterless, message, message plus inner exception, and the protected SerializationInfo/StreamingContext one. Each only forwards to base. It is the common parent of DtoConversionException, MultipleMatchesFoundException, NoMatchesFoundException, CaseNotHandledException and WcfConfigurationException. The only problem is the leftover Titus name in a Nordato namespace. I'm renaming the type to NordatoDomainException and leaving the constructor set and forwarding exactly as they are. The alternative would be a new base class with the old one kept as an obsolete alias. That adds two parallel types that catch handlers would have to choose between, so a clean rename is simpler, as long as I update every place that uses the name.

Alongside the class, I need to update each derived class's base clause, the cref tags in the XML docs, and prose comments in CaseNotHandledException and WcfConfigurationException that name the parent. Catch blocks and other callers probably exist elsewhere in the solution, so I'll search for the old identifier across all projects. The class summary still says "TITUS domain error"; I'll check whether that wording should change too. One edge case: binary-serialized payloads record the type name, so previously persisted exceptions would not deserialize under the new name. That still needs a look. A test should check that each derived exception is assignable to NordatoDomainException and that message and inner exception pass through unchanged.